In the Entity Framework Core setup code that maps our own queryable extension methods and db functions onto their Entity Framework counterparts, the local variable holding the matched ORM method is named `adoMethod`. These methods are Entity Framework Core methods, not ADO ones, so the name misleads anyone reading or extending the mapping. Rename it so the name says what the variable holds. Behaviour must stay exactly the same, including which methods get registered and when setup fails.

Three loops in this namespace register method mappings with `expressionRedirector.RegisterMethodMapping`. The first walks our methods and looks each one up in `entityFrameworkDataQueryableExtensionsMethods` with `SingleOrDefault`, skipping any method that has no match. The second does the same against the public methods of `Microsoft.EntityFrameworkCore.RelationalQueryableExtensions`, for the public static methods of `Evvovio.Data.Extensions.RelationalQueryableExtensions`. The third uses `Single` against `entityFrameworkDbFunctionsMethods`, so any unmatched function makes setup fail. In all three the lookup result is stored in `adoMethod`. That name is wrong: every source list here is Entity Framework Core, so a reader might think an ADO layer is involved.

I'll rename the variable to `entityFrameworkMethod` in all three places. That matches the `entityFrameworkDataQueryableExtensionsMethods` and `entityFrameworkDbFunctionsMethods` collections it is drawn from, and it reads clearly next to the loop's `method` variable, which holds our own side. A shorter name like `target` would also work, but it says nothing about where the value comes from.

This is a local rename only. The `SingleOrDefault` and `Single` calls, the null check and the registration calls stay as they are. The existing comments about throwing on duplicate matches and failing when there is no match still hold. Nothing outside these method bodies refers to the local, so no other code needs to change. A test would only re-confirm behaviour that already holds: the same methods map after the rename as before. A build plus any existing mapping or query-translation tests should be enough.